The attachment, settings and e-mail service fails in several everyday situations. Collecting attachments breaks when a list holds attachment objects but is not exactly a list of the requested type. Saving file settings crashes whenever a setting has no value. Querying linked-file history crashes if only a start date or only an end date is given. Sending several e-mails through the same service instance keeps the earlier messages' blind-copy recipients. Each case should work: lists of compatible attachments are accepted, empty settings save as blank, one-sided date ranges work, and every e-mail has only its own recipients.

Four separate failures live in this service, and each one has a local cause. I'll take them in order and keep each fix close to where the fault is.

When attachments are collected, an item that is an IList whose element type is assignable to IAnexo is cast straight to List<T>. Generic lists are invariant, so a List of some subclass, or any IList that is not literally List<T>, throws InvalidCastException even though every element would be a valid T. I'll treat the item as a plain IList and cast each element with Cast<T>(). That accepts any list whose elements really are T. A list whose element type is IAnexo but some other concrete type will still throw, now at the element rather than the container. That is the honest failure, and I'll reword the comment to say that every item must be of the requested type.

When file settings are saved, each property of confArquivo is read by reflection and passed with .ToString() to GravarConfigGerais, and again to GravarEventosAlteracoesConfiguracaoArquivo when mudou is set. A null property throws NullReferenceException and stops the save partway through the loop. Convert.ToString(object) returns an empty string for null and otherwise matches ToString for the usual value types, so I'll use it in both calls. A null setting is then stored and logged as blank. I'd rather not skip null properties, because that would leave an old stored value in place when the user cleared it.

ConsultarHistoricoArquivoVinculado only defaults both dates to DateTime.MinValue when neither is given. After that it round-trips each nullable through ToString and DateTime.Parse. A null DateTime? becomes an empty string, so giving only one date throws. The round-trip also depends on the current culture's format and probably drops sub-second precision even when both dates are present. GetValueOrDefault() gives the value itself or DateTime.MinValue, which is the same sentinel the existing branch already uses for "no bound". That makes the both-null branch redundant, but I'll keep it because it does no harm. What gerAnexo does with a MinValue on just one side still needs a look, to confirm it reads it as "open" and does not filter on year 1.

In EnviarEmail, result, resultado and emailMensagem are instance fields reused across calls. ConfigurarMensagemEmail appends blind-copy addresses, and probably other recipients, to whatever message is already there, so a second send carries the first send's recipients. The cleanest fix is to create a new EmailMensagem at the top of ConfigurarMensagemEmail. Clearing individual collections would miss any field I didn't think of. Before I commit to this, I must check that EmailMensagem has a usable parameterless constructor. I also need to check that nothing in EnviarEmail sets up emailMensagem before ConfigurarMensagemEmail runs, because a fresh instance would wipe that setup. The comment on EnviarEmail needs updating too, since only result and resultado remain shared.

For tests, I want a List of an IAnexo subclass passed where T is the base type, which should now return all its items. I want a settings object with a null string property, which should save as an empty string and record an event only when mudou is set. I want history queries with only DataInicio and with only DataFim, which should reach gerAnexo with MinValue on the missing side. Finally, two sends on one instance with different TextoCopiaOculta values should leave the second message with only its own addresses.